The application server hosts the app, auto-update, configuration and profiler RPC services, but it hosts no mail service. As a result, the client's mail connection has nothing to connect to and cannot list the user's mail accounts. The server should host the mail service alongside the others.

Right now, ApplicationServerService builds its list of ServiceConfiguration entries for AutoUpdateServerImpl, ConfigurationServerImpl and ProfilerServerImpl, with the app service presumably earlier in the same list. That list goes into ServerSettings together with the port and HTTP settings. The mail service implementation exists now as AppMailServerImpl. It handles ConnectMailServer by going through ConnectionManager and GetAccounts by going through AccountsGateway. Until it appears in that list, though, the RPC host never exposes it. The fix is to add one more ServiceConfiguration entry for it and to update the class summary so it lists mail among the hosted services. I'm registering it the same way as its siblings rather than starting a separate host, so it shares the same port, HTTP settings and lifecycle.

The implementation keeps per-session data in a dictionary keyed by SessionId, which probably assumes a single shared instance. That is worth checking against how ServiceConfiguration instantiates services. Its other methods still throw as not served. A test should confirm that a client can connect and retrieve accounts over the same server port.